The marketplace comparison dashboard counts the wrong periods when it builds its status. The check counts every synced period in the Completed, Partial or Failed state across both the current and previous periods. Finished periods, including successful ones, end up treated as a problem. The count should include only periods that are still queued or being updated, so the status tells the user something true about analytics that are not ready yet.

While doing this, trim the comparison view model's leftover imports. Route its snapshot calculations through the helper the rest of the view model now uses.

When `MarketplaceComparisonViewModel` finishes loading, it puts `completedPeriods` and `completedPreviousPeriods` into one sequence and counts snapshots into `storesWithErrors`. The predicate matches `MarketplaceAnalyticsSyncState.Completed`, `Partial` or `Failed`, and the comment above it says so, including Completed ones. That means almost every period that has finished syncing adds to the count. The figure then goes into a chain of status checks where the first matching branch wins. Because it is almost always non-zero, it cannot tell a healthy load from one that is still in progress. That is the root of the misleading status.

What the status should reflect is periods that are not settled yet. I'm switching the predicate to `MarketplaceAnalyticsSyncState.Pending` or `Running` and rewriting the comment to say it counts periods, across both periods, that are still queued or being updated. I'm keeping the concatenation of current and previous periods. A previous-period refresh that hasn't landed matters as much as a current one, because the comparison figures depend on both. I considered narrowing the predicate to Failed, or to Partial and Failed, which would fit the variable's name better. The comment and the branches around it are about refresh progress, though, and counting only in-flight states matches what the status is trying to report. The variable name no longer describes what it holds. I'll leave it for now and check how the later branches read it, probably the ones just after `hasPendingAnalyticsRefresh`.

The same file also calls `CalculateSnapshotAsync(snapshot, _profitabilityContext, stores, cancellationToken, dashboardCache)` in three places: the current period, the previous period, and the product-analytics comparison range. The view model is being split into several partial class files. The profitability context and other plumbing now live in a partial that owns `_profitabilityContext`, and the snapshot calculation goes through `CalculateMetricsForSnapshotAsync(snapshot, stores, _profitabilityContext, dashboardCache, cancellationToken)`. The argument order differs, with stores before the context and the cancellation token last. I need to move each call site carefully so the cache and the token don't swap places. Each of the three sites receives the same four values in the new order. Only the helper changes.

With the split, most of the `using` directives in this file serve nothing any more. Dashboard visuals, orders, products, Ozon, exports, backup, print, column presets and the rest now belong to the other partials. I'm reducing the list to what this piece still needs: Insights, Marketplaces and Supplies from the domain, and the root, Dashboard, Analytics, Updates and Supplies services, alongside the DataTable view models. I still need to confirm the build stays clean. That means making sure nothing left here needs a namespace I dropped, and that `CalculateSnapshotAsync` has no remaining callers elsewhere before it goes away.

There are some edge cases. When both period lists are empty, the count is zero, as before. A period that failed no longer adds to this count at all. If failures need a status of their own, that has to come from another branch, and I should check the following checks still cover that. A period stuck in Running keeps the count above zero until it settles, which is the intended signal.

A test should build a set of completed and previous period snapshots with mixed states and check the resulting status. With only Completed, Partial and Failed periods, the in-progress count must be zero. One Pending period in the previous list and one Running period in the current list must give two. Another test should confirm that all three snapshot paths compute products with the same stores, context and cache as before, so comparison totals stay the same after the switch to the new helper.